With the logarithmic milestone distribution, progress is wrong at the start of an event. When the goal variable is still 0 (no cash earned yet), progress comes out as negative infinity, and values below 1 give negative progress. Progress should read 0 until the value exceeds 1, while still growing past 1 beyond the goal.

GetLinearOrLogarithmicProgressAtValue computes Math.Log(value) / Math.Log(goal) for the logarithmic style. At the start of an event the lifetime cash counter is 0, so Math.Log(0) is negative infinity and progress becomes negative infinity. Any value between 0 and 1 gives a negative fraction. The total progress built on this is probably wrong from the first frame. I'll floor the input with Math.Max(value, 1) before taking the log, so every value up to 1 maps to exactly 0 and no infinity is produced. Clamping the result instead would also work, but flooring the input keeps the "not clamped above" contract and keeps values past the goal above 1. I'll update the doc comment to say this.

The test should switch the settings to Logarithmic, assert that GetCurrentTotalProgress is 0 with no cash earned, and restore Even afterwards. While in that test, I also need to fix EconomyEquation's unbind. It clears _referencedEconomyObjects and _referencedEconomyVariables before unsubscribing HandleDependencyChanged, so after SetEconomy handlers pile up. The test should show a follower equation hears each change once, both before and after the economy is set again.